When a paper or answer card is generated with the "view after creation" option on, nothing opens when the app runs under Mono on Linux. The file is written, but the desktop never shows it. On Windows the document opens in its default program, which is the expected behaviour. It should do the same on a Linux desktop, in every output mode, and in both forms that generate papers.

Today each output branch in this form checks IsLook and then calls Process.Start with the generated file name. That covers the answer-card-only mode, the paper-only mode, and the two answer placements, after each question or all at the end. The same pattern appears in the other paper-generating form. On Windows, Process.Start with a document path goes through the shell, which opens the file with its associated program. Under Mono the shell-open path does not hand the document to the desktop, so the call silently does nothing useful. The comment in PaperCreate notes that PaperView already solves this with xdg-open.

I want one place that decides how to open a document, rather than a platform check repeated in every branch of both forms. PaperCreate is the natural home, since the paper file name is already a static property there. Its new OpenDocument checks for PlatformID.Unix and runs "xdg-open" with the quoted file name, because generated paths may contain spaces or Chinese titles. Otherwise it falls back to Process.Start(fileName) as before, so Windows behaviour is unchanged. Every IsLook branch here then calls it, and the other form's branches do too.

The test should prove that the desktop opener actually receives the written paper. I'll put a stub xdg-open first on PATH that logs its argument to XDG_OPEN_LOG. Then I capture the paper file name from the paper-only preview and poll the log until it contains that name, because the opener runs as a separate process. PATH and the log variable have to be restored in a finally block.